The UI code carries a lot of documentation comments that only repeat what the member's name or signature already says. In the price tags form, the class summary is in Russian while the rest is in English, and the header comment duplicates the class summary. The wanted outcome is a leaner, consistent comment set that keeps only what a reader cannot see at a glance.

PriceTagsForm opens with a block comment describing the form: the user picks a department and sees that department's tags, listing number, product name, product code, size and price. The class also has a Russian summary that just says "price tags form". The constructor summary explains the case where a department without tags shows an empty list, and ShowDepartment has a one-line summary that restates its name. I'm condensing the header into a single line comment that keeps the essential behaviour, and dropping the XML summaries on the class, the constructor and ShowDepartment. The column list can go because the grid setup already shows it. The empty-department note is worth keeping, but it should live nearer the code that handles it, which probably means the TryGetValue-style lookup in ShowDepartment. I still need to look at the constructor body before deciding where it goes.

The same trimming applies to the other UI classes. Summaries that only restate a name go. Real behaviour, such as Retry on a user close or the way checking is limited, moves into short header comments. Nothing executable changes, so the only check is that the project still builds without new documentation warnings.